Three export problems need fixing. When several archives are exported in one session, each archive's folder ends up nested inside the previous archive's folder instead of beside it. When messages are copied into another mailbox with folder-name cleaning turned off, they all land at the root and lose their folder structure. When attachments are embedded into an exported PDF, landscape pages stored as rotated portrait pages come out with the wrong orientation. Each archive should get its own folder in the session folder, copied messages should keep their folder path, and landscape pages should stay landscape.

In the folder export loop, when the item is an archive, the code creates `outputDir + pstName` and then sets `outputDir = outputDir + pstName + "\"`. `outputDir` is never reset, so the second archive's folder is built under the first one's. The fix is to build from `outputPath`, the session folder, each time. While I am there, the earlier `PersonalStorage` is never disposed when the next archive opens. So I dispose it before reopening. I also make the final disposals null-tolerant, because a selection may never have opened a storage.

In the folder-tree copy, the branch that builds `parts` only fills it when `SanitizeFolderNames` is set. Otherwise `parts` is empty, no folders are created, and every message goes into the destination root. The simplest fix is to take the non-empty path parts unchanged when cleaning is off. I do not want to duplicate the folder-building loop. The loop also decides root placement by comparing each name with `parts[0]`, so a later part with the same name as the first would wrongly go to the root. Checking `partIndex != 0` removes that. I also move the `SavedCount` increment inside the try, so a failed `AddMessage` is not counted toward the cap.

For the PDF work, `GetPageSize` ignores the page's /Rotate entry. A landscape page stored as rotated portrait therefore gets a portrait page size. `GetPageSizeWithRotation` reports the size as displayed, and that is what the new document needs. Both places that copy pages get the same change. The embed routine also swallows every exception in an empty catch and leaves `target.pdf` behind. I hoist the reader out of the try. On failure the catch closes the reader and deletes the copy if the reader was opened, and always rethrows.

For the tests, the multi-archive case copies one archive under a second name and runs the export with "Session" selected. The routine ends by launching a viewer that the test machine lacks, so I expect a `Win32Exception` and then inspect the disk. The session folder must contain exactly "Other" and "Work" as direct children. Before the fix, one of them would have been nested inside the other. The copy test runs `CopyFolderTree` with cleaning off, reupload on, and the new-mailbox option off, on path "Root\Inbox". It asserts that the copy's root holds no messages and that "Root\Inbox" holds the one message.

The existing PDF embedding test should switch to an A4 page turned a quarter. It then asserts that page one, read with rotation, has A4's height as its width and A4's width as its height. The existing checks stay: four embedded names, one page, the attachments folder empty, and the output folder empty. The last check also confirms that no stray `target.pdf` is left over.